The autofocus ROI test builds and checks its striped Gray8 image by hand: it locks the image, walks raw line pointers in an unsafe method, and writes and reads bytes one by one. This duplicates helpers other processing tests already have and is hard to read. The test should state only what it checks: where the ROI lands, and that the image is left unchanged.

At present RoiLiesOnTheStripesAndTheImageIsLeftAsItWas is marked unsafe. It creates an Image2d with PixelType.Gray8 and Image2dBorder.Empty, takes an ImageDataLock, casts GetDataLines to IntPtr* and fills every pixel from Pixel(x, y). After AutofocusRoi2d.Find, it locks the image again and compares every byte through the same pointer path. All the ceremony hides the intent. It also needs System and the CyriTix namespace only for IntPtr and ImageDataLock. The morphology tests in Tests.ProcessingPrimitives probably already have a Gray8(width, height, pixel function) factory. I want to reuse it rather than write a third copy of the fill loop, and to read back with image.GetPixel(x, y).

Those two calls, plus dropping unsafe and adjusting the usings, are the only edits this file needs. The ROI assertions stay as they are: Y in 10 to 30 − 16, X in 52 − 16 to 40. The "left as it was" check still covers every pixel, so coverage does not shrink. What I still need to confirm is that MorphologyTests.Gray8 is accessible from this class and builds the same Gray8 layout with an empty border. I also need to confirm that GetPixel returns something Assert.Equal compares correctly against the byte from Pixel. Otherwise the unchanged-image check could pass or fail for the wrong reason. Once unsafe, the pointer code and the unused usings are gone, the method no longer needs unsafe compilation.